Across the gameplay and UI scripts there are many casts that do nothing. Examples include `(int)` on values that are already ints, `as SpriteRenderer` after a generic `Resources.Load<SpriteRenderer>`, a `(System.Action)` wrapper around a lambda, and a cast on an enum increment. They clutter the code and hide real conversions. Remove them without changing behavior, starting with the gacha reward counting.

In `CountCreatureRewards`, `gCreature.getCount` and `gCreature.totalCount` go through `(int)` casts, and the code is already written as if they are ints. I still need to confirm that their declared types are int before I drop the casts. `displayCount` is declared as an int, so casting it inside `string.Format` does nothing. `(float)1 / costCard` is simply `1f / costCard`, and both give a float result. The `(System.Action)` wrapper around the lambda passed to LeanTween's `setOnComplete` is probably only there to pick an overload. If `setOnComplete` has both an `Action` and an `Action<object>` overload, a lambda with no parameters already matches `Action` alone, so the cast can go. I will confirm this compiles against the LeanTween version in the project.

I am keeping the `(float)` casts in the `fillCount` division. Without them it becomes integer division and the progress fill changes. A straight "remove every cast" pass could break that, so I check each cast on its own instead of doing a blind search-and-replace. The same rule applies in the other files. The generic `Instantiate` and `Resources.Load<T>` already return the right type. `damage` needs checking to make sure it is an int before `(int)(damage)` goes. The `(int)` on the combo multiplication stays because that expression produces a float. For `type = type+1` on `HP_TYPE`, I need to check that enum-plus-int assignment compiles. A quick test should show that gacha counts, the progress fill and the formatted text still match current behavior.